The AddUI overloads for ExtrudeFacesResult, ConstantRoundResult, DetachFacesResult and DatumPlaneResult each use a local named list2 to carry the value they return. The name says nothing about its purpose, and it sits beside a variable called list, so anyone reading or reviewing these methods has to work out which variable is the result. I want that local renamed so it plainly reads as the value being returned. Behaviour must stay the same: the same objects in the same order on success, and an empty list, never null, on failure.

Each of these four AddUI overloads creates a List<object> called list. It fills list from the created bodies, faces or planes through the dynamic dispatch on RemoveWrapper(...). Then it assigns list to a second local, list2, in both the success and the failure branch, and returns list2. The comments already state the contract. Creation order is kept, and a failed command gives an empty list rather than null. The name list2 hides that contract, because it looks like a second collection when it is only an alias for the one being returned.

I am choosing a rename to something like returned and leaving the if/else and the extra local in place. I could collapse each method to a single return of list, which the redundant branches invite. But that touches control flow in four places. It also separates the existing comments from the branches they explain, such as the note on the failure path about never returning null. A pure rename keeps the change mechanical and easy to review. Simplifying the structure can come later if anyone wants it.

Only the four result overloads in this file use this pattern. I rename the local consistently in each one, at the declaration, at both assignments and at the return. SetViewModeCommandResult and any other overloads are left alone. The locals are method-scoped, so no callers or other files are affected. The new name must not clash with anything else in those methods, and as far as I can tell it does not.

No behaviour changes, so no new test is needed. Any existing tests for these overloads should still pass. They would check that a successful result returns the created items' UI objects in creation order, and that an unsuccessful result returns an empty, non-null enumerable. It is probably worth confirming that such coverage exists before relying on it.